In the team screen logic, the private method that sends a unit back to the icon list and the slide handler that calls it use a parameter and local called `idd`. That name gives no hint of what the value holds. It should be renamed so readers see it is an index into `unitModels`, with no change in behaviour.

Today `ReturnUnitToList(int idd)` exits early if `unitModels[idd].isActive` is false. Otherwise it hides that model, refreshes the message panel when `IsTeam()`, hides the info arc if `idd` equals `currentCharModel`, and plays the back-icon animation for that unit's `statId`. The slide handler computes `idd` as `(index + currentCharModel) % 3` and passes it in unless `IsFixedTeamMode()`. In both places the value is the slot in `unitModels`, compared directly with `currentCharModel`, so `modelIndex` fits. I'll use that one name for both the parameter and the caller's local so the link between them is obvious.

This is a rename and nothing more. I won't touch the modulo, the early return, or the order of calls. The method is private, so apart from this call site any other callers can only be in this same class, and the compiler will catch any I miss. I still need to check that nothing else in the class already uses `modelIndex` in those scopes. No new test is needed, since behaviour stays identical. Any existing checks on returning a unit, including the case where it is the current one, should still pass.